In the joystick's drag handling, the local variable called `drag` holds the position the handle is drawn at, which may be clamped to the rim. It is easily confused with `dragPos`, the accumulated drag that keeps growing past the rim. The variable should be renamed so that its role is clear, with behaviour unchanged.

In the drag handler, `dragPos` accumulates the pointer movement, and a local `drag` starts as a copy of it. When `distance` exceeds `this.radius`, `drag` is replaced with the point on the rim at angle `alpha`, computed as radius times cosine and sine with z of zero. It is then assigned to `this.handle.localPosition`. The comment already says the handle is clamped but `dragPos` keeps adding up beyond the rim. Yet the names `drag` and `dragPos` read as near-synonyms, so a reader can mistake which one is clamped.

I am renaming the local to `handlePos`, because its only purpose is to become the handle's local position. The condition, the rim math and `dragPos` itself stay exactly as they are. The variable is local, so nothing outside this method is affected. No test is needed beyond confirming that the handle still stops at the rim while `dragPos` does not.